The recruitment layers still reference the shared base library under its old SST namespace, but that library now lives under DALTATO. The code needs to point at the DALTATO namespace so it builds against the current shared library.

This app service method maps the interview stages, picks the first stage that is not CantChange as the filtered item, and calls RecruitJobStagesRepository.UpdateForeignerJobStages. It passes a Hijri date that it gets from the fully qualified SST.DateUtilities.DateTimeUtilities.ConvertDateToHijri(actionDate, 0), then commits through the unit of work. Because the call is fully qualified and not brought in through a using directive, it will not pick up the namespace change the way the using-based references in other files do. It has to be edited by hand.

The rename itself is mechanical. The type and method name stay the same, so I only swap the SST root for DALTATO. The arguments and the Commit call stay as they are. Across the project I am also updating the using directives: ArchitectureBase.IRepositories, ArchitectureBase.Dto, ExtensionMethods, ExtensionMethods.Paging and Exceptions. I should still search for any other fully qualified SST references and for the package reference itself. A build is the main check. A small test that ConvertDateToHijri still returns the same string for a known date would confirm the rename changed nothing in behaviour.